The canvas mouse-move handler calls the calibrated, millimetre coordinate pair "Atmos", which says nothing about what the values are. Elsewhere, the 2-point pad placement button is wired to a handler with a generic pad name that does not match the button. Names should describe what they hold or handle, so the code reads clearly. The behaviour and the status-bar text must not change.

In the mouse-move handling of FormDockCanvas I first turn the cursor position into image coordinates by inverting mat (subtract OffsetX/OffsetY, divide by Elements[0]). I then turn those into calibrated millimetre coordinates using dockImage.ZeroX/ZeroY and CalibFactor. The result goes into toolStripStatusLabel_ATCOORD, labelled キャリブレーション座標系. Those two locals are named AtmosX and AtmosY, and it is unclear what "Atmos" is meant to mean. They hold real-world calibrated positions, so I rename them to RealX and RealY. This pairs naturally with ImageX and ImageY. The formulas, the "F2" formatting and the label text stay exactly as they are, so this is a local rename with no behaviour change. The status label name still carries "AT"; I leave it alone for now, because renaming a designer-generated control touches more files.

In the same cleanup I rename buttonAddPad_Click to buttonAddPad2PT_Click, since it sets MODE_PADPLACE_2POINT and belongs to buttonAddPad2PT. The designer's Click subscription must be updated together with it, or the build breaks. Since nothing functional changes, a quick manual check is enough: the status bar shows the same numbers, and the button still enters 2-point pad placement.